The column filter menu and the "apply columns" action crash with a null reference when no source filter or column selection exists yet, for example before anything is chosen. The menu should still build without highlighting, and applying should do nothing rather than fail.

When the menu items are built, each column's MenuItem gets its Highlight from SelectedFilterColumns.Contains(columnId). That assumes SelectedFilterColumns is always set, but it is probably null until the user picks columns. In the same way, the apply path reads SourceFilter.FilterId and compares it against -1 without checking SourceFilter itself. Either case throws before any menu item is added to the result or any property write happens. I'd rather guard at the point of use than force these properties to non-null defaults. Defaulting them would mean checking every place they are assigned, and a null SourceFilter is a separate state from the FilterId -1 sentinel.

With the guard, a null selection means no item is highlighted, and a null SourceFilter means SetProperty and the SelectedFilterId update are skipped, just as when FilterId is -1. Tests should cover building the menu with SelectedFilterColumns null, expecting all items unhighlighted, and applying with SourceFilter null, expecting no exception and SelectedFilterId unchanged.